The status label and panel state are updated from the background polling thread instead of the window's thread. The number prompt also fails for any starting value outside 0 to 100. Status changes should always happen on the UI thread, and the prompt should accept and return any int. Tests should also confirm that pressing write on a diagram whose script has not been generated sends nothing to the manager.

Right now the polling loop calls SendCommand("ID") and then, on that same background thread, sets Mconnected, writes label.Text, changes type and calls LoadLists. WinForms controls must only be touched on their own thread. I plan to wrap the whole reply-handling block in a single Invoke rather than marshal each assignment separately. That keeps the type switch and the list reload together, and it finishes before the loop sends its next command. The disconnected branch that sets "Brak połączenia z centralą." still needs a look to confirm it goes through the same path. The cmd queue is also shared between threads, so I take a lock on the Dequeue. Whoever enqueues probably needs the same lock, and that needs checking. In clsBLL.ShowDialog, NumericUpDown keeps its default 0 to 100 range, so assigning num.Value throws for something like 150. Setting the range to int's limits fixes that, and the prompt should be disposed afterwards.

For tests, I subscribe to label.TextChanged and record editor.Form.InvokeRequired, then assert after the connect and disconnect cycle that no change came from another thread. I also click write before linking the nodes, answer the message with OK, and assert that the cmd queue is empty. Finally, ShowDialog with 150 and OK must return 150.